The generic singleton base in Utils only exposes an instance after some component of that type has run its Awake. Code that needs a manager like WorkerManager before any exists gets null. Callers should be able to get the single instance on demand, created if necessary, and kept across scene loads.

Right now the static field `instance` stays null until a subclass object's Awake assigns it, and the `Instance` property just returns that field. Any caller that runs before the component is in a scene, or in a scene that lacks it, gets null. I want an accessor that resolves lazily: return the cached instance if set, otherwise look in the scene with FindObjectOfType<T>. If that finds nothing, attach T to a shared "Singleton" GameObject, creating it with DontDestroyOnLoad if GameObject.Find does not locate one. I'm leaving `Instance` unchanged so callers that expect null-until-Awake keep that behaviour.

Edge case: AddComponent runs Awake right away, and Awake may assign `instance` too. That should be harmless, but I still need to check what Awake does when an instance is already set, so the new component isn't treated as a duplicate. Tests should cover three cases: the scene instance is reused, a component is created when none exists, and repeated calls return the same object.